The attribute assistant (AssistMMT2) builds its script text by turning file paths into library-dot-name references through the shared helper module Fonctions. That helper is now meant to be reached through the Config namespace, so the bare `Fonctions` references in this form no longer resolve cleanly. Other callers, such as the DATABASE procedure code, are being moved to the same reference. The form must compile again and keep producing exactly the same script text. This covers the `Proc ATTRIBUTS2` table line and the `Tab`/`Ouvre` lines, in every mode.

Today the assistant assembles its output in two steps. When there are attribute changes, it writes a `Proc ATTRIBUTS2` block. The `Table` line of that block names the source table. In the `ModeAttributs.AucuneTableSansSortie` mode the name comes from `mFicSource`; in the other modes it comes from `MMTOuvre1.Fichier`. Both go through `Fonctions.Get_Librairie_Dot_Nom_FromFileWithOutExtension`. When `MmtAjouter1.SyntaxeAvecCode` returns code, the assistant wraps it in `Tab ... ; Ouvre ... ; ... Fintab ;`. Some of those names come from `mFicSource` through the same helper. Others come straight from `TableMMT1.Nom.Text`.

The problem is only how the helper is named. The shared `Fonctions` module is now addressed as `Config.Fonctions`. The DATABASE procedure code calls `GetFreeFile` and the library-dot-name helpers that way, and the new Excel access class imports `Selrazo.Config`. This file still uses the bare name, so it probably fails to resolve or has become ambiguous. I could add a project-level or file-level `Imports` for the Config namespace instead. Writing `Config.Fonctions` in full at each call matches what the other call sites are moving to. It also avoids any clash with another `Fonctions` the bare name might now pick up. With only five call sites here, qualifying each one directly is the simpler choice.

The behaviour must not change. The helper, its arguments and the text around each call stay as they are. The branches that use `TableMMT1.Nom.Text`, and the rule that `TabOut` is written only when a name is entered, are untouched. There is one mixed case: when there are no attribute changes and the mode is not `AucuneTableSansSortie`, `Tab` takes the typed name while `Ouvre` takes the qualified helper's result from `mFicSource`. That split has to stay the same. Other forms or modules that still call bare `Fonctions` probably need the same treatment, and I should search the project for them.

A test should generate the syntax in each `ModeAttributs` value, with and without attribute changes, and with and without added code. It should check that the `Table`, `Tab` and `Ouvre` lines name the same library-dot-name as before for a known source file.